When a brush stroke is interpolated between two pointer positions, the final segment, the one ending at the newly reached point, is not stamped during that move. The tail of a stroke can therefore lag or be missing until the next move arrives. Each move's interpolation should reach the new point itself.

Right now the interpolation divides the delta in X, Y and time by intermediateCount and calls _currentBrush.Stroke for i from 1 while i is below the count. With a count of 4 that stamps 1/4, 2/4 and 3/4 and never 4/4. The comment says the last piece is meant to be covered at the start of the next move. If no further move comes, for example because the pointer stops or lifts, the end of the stroke is never drawn at the actual point. I'll make the loop inclusive so the final stamp lands exactly on the new point, and update the comment to match.

If the next move's start also stamps the old point, the join would now be drawn twice. Other code probably needs a look, likely where the stroke begins or where _oldX and _oldY are updated, to make sure nothing draws that shared point a second time. A test should pin down that a move with a count of 4 produces exactly four Stroke calls, the last at the new coordinates with a quarter of the time delta.